On the level-select screen the grid of level buttons is spread too wide: the outer columns sit close to the screen edges and the rows look low in the area under the back button. The buttons should sit in a tighter, better balanced grid at any window size.

Right now `OnResize` splits `worldViewArea.width` into `cols` equal cells and puts each button at the middle of its cell. The height left under the back button, `worldViewArea.height` minus `h` (the back button's height times 1.1), is split into `raws` rows, and each button is again placed at the row's midpoint. Because the cells fill the full width, the first and last columns end up near the edges. The grid's vertical centre also feels low.

I'll make each column cell 1.1 times narrower and start the columns at 0.75 of a cell instead of 0.5, which pulls the grid inward from the edges. I'll also place rows at 0.4 of a row height instead of 0.5, which lifts them a little. I'm tuning offsets inside the existing formula rather than adding margin logic based on button width, because the placement is already purely proportional.

Whether the grid stays centred horizontally depends on `cols`, so I need to check it with the real column count. I also need to check, on narrow and wide aspect ratios, that the top row does not touch `BackBtn` and that the last column stays inside `worldViewArea`.